Sound paths and sibling panel names are written out as literal strings across the UI panel controllers. The congratulations panel repeats "Prefab/Sound/ClickBtn", "Prefab/Sound/Congratulation", "GetPanel" and "EndPanel" inline, and other panels do the same. A typo in any of these copies fails quietly at runtime, with a missing sound or a null Find result. Renaming an asset or panel also means hunting down every copy by hand. Each sound path and panel name should be defined once, in a shared place, and every caller should refer to that definition. Behaviour must stay exactly the same.

The congratulations panel controller plays its entry sound by passing the literal "Prefab/Sound/Congratulation" to AudioManage's PlaySound. Both button handlers, Btn_adGetClick and Btn_getClick, pass "Prefab/Sound/ClickBtn" before they check isCanClickBtn. Later, depending on the branch, it looks up the sibling panels under transform.parent by the names "GetPanel" and "EndPanel". It activates GetPanel and calls GetPanelCtrl.InitState with the icon path and the multiplied display text. The callback stored in GetPanel_callBack finds EndPanel and calls InitShowSuccess on it.

The trouble is not a wrong value today. The same strings are copied into many controllers: LevelGivePanelCtrl, ShopPanelCtrl, EndPanelCtrl and probably others. They drift easily. A misspelled path makes the sound load silently fail. A misspelled panel name makes Find return null, and that only shows up as a NullReferenceException when the branch runs. The ShopPanelCtrl code already uses a named constant, BaseConfigs.PROP_COINS, for the item id it passes to TipPanelCtrl. That is the pattern I want to extend.

Following that pattern, I'll put the sound paths as public constants on AudioManage: SOUND_CLICKBTN, SOUND_CONGRATULATION and SOUND_DIEPANEL, the last one for EndPanelCtrl. The panel names go on BaseConfigs next to PROP_COINS: UI_PANELNAME_GET, UI_PANELNAME_ENDPANEL and UI_PANELNAME_TIP. Each sound constant lives on the class that consumes it, and panel names sit with the other shared configuration. I'm choosing const strings over an enum or a name-to-path lookup. PlaySound and Transform.Find both take strings, so constants keep every call site a one-token swap and add no mapping layer. Keeping them const also means the values compile to exactly the old literals.

In this file the edit is a mechanical substitution in every place a literal appears. That covers the entry animation, both click handlers, both branches that open GetPanel, and the two callbacks that reach EndPanel. I'm leaving other behaviour untouched. The click sound still plays before the isCanClickBtn guard, so a blocked click still makes a sound. GetPanel is still looked up twice in a row rather than cached. The int.Parse of t_display.text times _multiple is also left alone; the existing comment notes that "-1" becomes "-2", which GetPanel leaves blank. Changing any of that would mix a behaviour change into a refactor.

The other callers have to move in the same step so no copy of a literal is left behind. That means the LevelGivePanelCtrl, ShopPanelCtrl and EndPanelCtrl call sites, including the two-argument PlaySound overload with string.Empty. MainUICtrl.GetPanel calls that take "TipPanel" switch to UI_PANELNAME_TIP. Afterwards I still need to search the project for any remaining "Prefab/Sound/" or panel-name literals.

A test should check that each constant equals its previous literal exactly, since the scene hierarchy and resource paths depend on those names. A play-mode check should open the congratulations panel through both the get and ad-get routes. It should then assert that GetPanel is found and activated, and that the EndPanel callback resolves without a null result.